Opening the album breaks when a paint job's unique id matches no driver. Such paint jobs should still appear in the album like the others, keeping their own logo, so the album works for paint jobs that are not tied to a driver.

In AlbumItem, every card looks up a driver with GetDriverByUID(Tuning.UniqueID). It then calls GetCarsType(driver) and sets carLogo.sprite from the result, all without checking for null. Further down, the Info block already guards with driver != null, so the code itself expects a missing driver. The logo step was simply left out of that guard. For a standalone paint job, a null driver probably throws inside GetCarsType, or it gives a bogus type, and the album doesn't render properly. My fix is to wrap the type and logo lookup in a driver != null check, so the card keeps whatever logo it already has. I'm not inventing a fallback sprite for it.

For the test in CrateTests, I add a PaintjobTuning built from a tab-split row with its own id, 40, which belongs to no driver. I then open MainMenuCanvas.ShowAlbum and check that both "[Cole Mason Paint]" and "[Solo Paint]" appear. Driver-linked cards must still render next to the standalone one.